The screen dump that describes UI objects prints images badly. When an image has no sprite, the line gets a stray double space before the scale. When the sprite has been destroyed, the dump can fail outright. I want every image to print cleanly, with the sprite name only when a live sprite exists.

Right now the image line is built with " image " followed by `image.sprite?.name` and then the " x" scale. `?.` only checks for a true C# null. Unity objects override `== null`, so a destroyed sprite is still a non-null reference. That means `?.` goes on to read `.name`, which probably throws a MissingReferenceException and breaks the whole dump. When the sprite really is null, the trailing space after "image" sits next to the space before "x", so the output reads "image  x1". The `SpriteRenderer` branch just below already uses `sprite.sprite != null`, so that is the pattern to follow.

I will write " image" with no trailing space. Then I add " " plus the name only when `image.sprite == null` is false, which uses Unity's overloaded check. The scale formatting with `CultureInfo.InvariantCulture` stays as it is. A test should check three cases. An image with a sprite prints "image <name> x…". An image with a null sprite prints "image x…" with one space. An image whose sprite was destroyed does not throw.